A scroll from the quick bar is consumed even when no monster is standing, for example before the first monster appears or between one monster's death and the next. It is spent for nothing, and its cooldown starts as well. A scroll should only be usable while a monster is present. If there is none, pressing its slot should do nothing and keep the item. Potions should keep working at any time. The documentation of item use should state this rule. While in this class, I also want to clear out leftover bits that no longer earn their place.

UseItem(type) returns early in two cases: when the hero has none of that CraftType, or when its BuffTimer is still running. Otherwise it takes one item, works out the cooldown as the larger of 0.5 and CoolTimeBase less MainResearchLv and Ad_ArtiStats(8), and stores it in BuffTimerDefault. Nothing checks whether a monster is present. Scrolls act on the fight, so using one while MonHP is zero or below wastes it and also blocks the slot for the whole cooldown.

The fix belongs in the same early return. The craft types above CraftType.AtkSpeed are the scrolls, so I add one more condition: type > (int)CraftType.AtkSpeed and MonHP <= 0. I put it after the two existing checks in the same expression. A blocked press then changes nothing: the count stays the same, no cooldown starts and no buff timer is set. I could gate this in the quick bar UI by disabling the scroll slots, but then any other caller of UseItem could still waste a scroll. A guard inside UseItem covers every path. I also extend the summary comment so the rule is written down next to the cooldown text. Potions, which are the types up to and including AtkSpeed, are unaffected, so healing and the stat buffs still work between monsters.

On edge cases: MonHP <= 0 covers both the moment before the first spawn and the gap after a kill. The check relies on the ordering of CraftType, where every scroll sits after AtkSpeed. If a potion type is ever added after that entry, this check would quietly treat it as a scroll, so that ordering deserves a glance when the enum changes. Dead, stopped or waiting states are not handled here, and I leave them as they are.

Separately, the class has a static PlayerManager.Instance set in Awake. I want to drop it so other code reaches the player through a proper reference. Before removing it I still need to search the project for any remaining uses of PlayerManager.Instance, since each one would break. In the same pass I change GM and myData from properties that read GameManager.Instance on every call into fields set once in Awake, before the StageNum default is applied. Two things need a look here. First, GameManager.Instance has to exist by the time this Awake runs, which probably holds given the current scene setup, but I should confirm it. Second, the cached myData stays correct only if GameManager never swaps its myData object after that point. If a load or reset replaces it, the field would go stale, so I should check for that. I also remove the dashed section divider comments, which add noise and no information.

The test should pin down the new rule directly. In the hero test, before any monster exists, I set CraftItemNum[5] to 1 and invoke the QuickBar/Slot5 button. The count must still be 1 afterwards. The existing potion steps that follow then show that Slot1 still consumes and buffs with no monster present, so the gate applies only to scrolls.

The test's shortened CoolTimeBase and BuffTimeBase stay as they are. Because a blocked scroll never sets a timer, the later potion assertions are not disturbed by it.